The portal tests still carry an internal tracking label, "J34", in the class summary comment and in the test method name. That label means nothing to anyone reading the tests or the test runner output. The tests should be described and named by what they check, without the label.

Right now the `PortalTests` summary reads "J34: the portal, …" and the fact is called `J34_PortalListsBuysAndDownloadsSpecialLevels`. Everything after the prefix already says what is being tested. The prefix only ties the test to an outside checklist item, so dropping it loses no meaning. I'll strip "J34:" from the summary and rename the method to `PortalListsBuysAndDownloadsSpecialLevels`. The test body stays the same: it starts the map through `WorldMapTests.StartMap()` and asserts that `portalRoot` is inactive at first.

Other test files probably use the same prefixing style, so I need to check the rest of the suite and clean them up the same way. Otherwise the naming ends up inconsistent. I also need to look for anything that refers to the old method name, such as a test filter or a script that runs tests by name, because a rename would quietly break it. Xunit finds facts through the attribute, not the name, so discovery itself is not affected. The check is simply that the renamed test still gets picked up and passes.